When only a response-set flag changes on an otherwise unchanged questionnaire response-set record, the record is never marked dirty. The change is then never saved. This covers the flags for patient info on the form, update done, has responses, new patient and web response. Toggling any of these flags by itself should mark the record as needing to be saved, so the new flag state persists.

The setters for the response-set flags change m_responseSetFlags directly. They OR in or mask out the PQ_RESPONSE_SET_FLAG_FORM_HAS_PATIENT_INFO, UPDATE_DONE, HAS_RESPONSES, IS_NEW_PATIENT and IS_WEB_RESPONSE bits, but none of them sets Dirty. The existing comment even says that toggling only a flag leaves the record clean. So if a caller changes, say, the web-response flag and nothing else, the save logic probably treats the record as unchanged and skips it. The flag is lost.

I am setting Dirty = true at the top of each of the five setters and rewriting the comment to match. I am choosing this over routing the flags through some shared setter, because each setter is already its own small block, and other properties probably already mark Dirty the same way. The cost is that assigning a flag its current value still marks the record dirty. Comparing old and new values would avoid that, but an extra save is harmless, while a missed save loses data. I should check whether any flag setters besides these five are left without Dirty. A test should load a clean record, toggle each flag alone, and assert Dirty is true, both when setting and when clearing.